The path-checking routine in the board controller walks from a start cell toward an end cell. It checks each cell it passes for a "+" value or a jumping rock. Its direction variables are called rngIndex, rngIndex1 and rngIndex2. Those names don't say what the variables hold, and in the diagonal branch it is easy to mix up which one moves along rows and which along columns, especially since the board is indexed [column, row]. I want the names to describe their role so the method is easier to read and safer to change. The behaviour must stay exactly the same.

The method has three branches: same row, same column, and diagonal. In each branch it sets a direction of +1 or -1 by comparing the initial and final coordinate. It then loops from i = 0 until the moving coordinate reaches the final one. At each cell it reads board[col, row] and returns false if the value is "+" or if isJumpingRockInThisLetter() is true. The horizontal and vertical branches use one variable, rngIndex. The diagonal branch uses rngIndex1 for rows and rngIndex2 for columns. The meaning of "rng" in these names is unclear. In the diagonal branch the column index must be multiplied by rngIndex2 while the loop condition uses rngIndex1, so a reader has to trace the assignments just to confirm the indexing is right.

I'm only renaming. The single-axis branches get step, and the diagonal branch gets rowStep and colStep. I thought about merging the three branches into one loop with a row delta and a column delta. That would be neater, but it changes the control flow and adds risk to a method whose edge cases matter. Those edge cases are that the final cell is excluded from the walk and that start equal to end gives zero iterations. The diagonal check also accepts both slopes, and it ends on the row coordinate alone, which is correct only because the deltas have equal size. So I keep the structure exactly as it is and change nothing but the identifiers.

All the variables are locals declared in their own branch, so no other code needs to change. Reusing the name step in two sibling branches is fine because their scopes don't overlap. The comment about [column, row] indexing stays. A test should still confirm that behaviour holds in several cases:
- horizontal and vertical walks in both directions;
- diagonals of each slope;
- a blocker on the start cell;
- a blocker on the final cell, which this method should ignore;
- a jumping rock in between.